When a required RX test is taken out of a batch, it loses its tracking. The row is soft-deleted and copied, but state 2 is recorded against the deleted row, not the new copy. The active required test should carry state 2, so the batch workflow can keep using it.

Right now, detaching a required test from its batch runs one statement through `ejecutar_update`. That statement soft-deletes the `gstpr_wm_end_requeridos` row by setting `f_eliminar` and `e_eliminar`. It then inserts a copy with the same `id_union` and `id_end` but no batch. The copying SELECT does not filter on `f_eliminar`, so it can still read the row it just deleted. After that, `wm_anadir_estado_secundario(15, id_end_requerido, 2, 0)` runs with the old id. So state 2 goes onto the deleted row, and the live copy has no state at all. Queries that read the active row's state will miss it.

The fix is to capture the new id. I'll run the same SQL through `ejecutar_insert`, giving it the table name, and assign the result back to `id_end_requerido` before recording the state. I'm assuming `ejecutar_insert` returns the id of the last insert for that table, even when an UPDATE runs first in the same batch. That needs checking. A test should send a required test into a batch and back out again. It should then assert that the active row carries state 2.